The benefits page crashes in two cases: when the member's association memberships cannot be loaded, and when neither national nor association benefits are requested. In both cases the page should stay up and behave as if the reply had failed.

When association benefits are wanted, the page reads the membership reply and calls Select on its Result without checking it. If that fetch fails and Result is null, this throws before any benefits query runs. Later, if both naytaLiitonEdut and naytaYhdistystenEdut are false, no branch assigns result, and result.StatusOk throws on null. I could return early on a failed membership fetch, or reject the "no flags" case up front. A null-conditional on the membership Result plus a null check before StatusOk is smaller, though. The code after it already treats a failed reply as "leave the list, keep the note hidden", so a null result falls into that same path. The view models that share this logic need the same two guards so they all behave alike.

One edge case remains. With association benefits on and a failed membership fetch, jasenyhdistysIds is now null and gets passed to HaeJasenetukategoriat or HaeYhdistystenJasenetukategoriat. I still need to check that the repository accepts null there. Tests should cover two things: a null membership Result does not throw, and both flags false leaves the list unchanged without an exception.